Occupant bone mappings for hosts can only be set by poking `BlueprintDescriptor.OccupantBoneByProfile` on a spawned entity after the fact, so a transport's host attributes never come from its blueprint. Hosts should be declared in the blueprint the way harvesters and entity modes are, and the example should show it.

Right now the example spawns the transport from `plainBlueprint` and then writes `OccupantBoneByProfile[1] = 7` directly on its blueprint descriptor. That skips the block-initializer path the other view components use, so no `HostViewComponent` is reserved from real attributes. The presentation test did the same and carried its own private `HostAttributes` stub just to check `Reserve`. I want a "host" block in `Host`'s initializer table that registers `HostViewComponent.Reserve((IHostAttributes)attributes)`. The example then spawns the transport from a blueprint built with `Blueprint(6, "transport", (Host.kHostBlock, new HostAttributes { OccupantBoneByProfile = { [1] = 7 } }))`.

I'm keeping the event-listener setup on the descriptor as it is, since only the bone map moves. The initializer casts `attributes` directly to `IHostAttributes`, so the shared `HostAttributes` type probably has to implement that interface. The test should still check that boarding parents the occupant on the mapped bone. Now it should get that mapping through the blueprint rather than mutation, and the private stub goes away.